Flattening a name tree into a single Names array on the root silently loses every entry whose value is not a direct dictionary, such as indirect references or arrays. The flattened tree should keep all of them. The check on the flattened array also reports the opposite of what callers expect, so it needs correcting.

In ReduceAction, each value in a leaf's Names array is cast with `as PdfCosDictionary`, and any pair whose cast gives null is skipped. In real name trees the values are often indirect references, and some trees map names to arrays. Those pairs therefore disappear from the flattened root. I will take the value as a plain PdfCosObject and keep it whenever it is non-null, with the key still required to be a PdfCosString. I could resolve references and keep only those that point to dictionaries, but that would still drop arrays and adds lookups for no gain. The summary comment about dropping non-dictionary values has to go as well.

ReplacePackage returns true when the Names array has entries. Callers probably read it the other way round, so I will flip it to `Length == 0`. Whether every caller expects that still needs a look. It still assumes a Names array exists, as its comment says, so calling it on a root without a Names array will fail.

Tests should cover four things:
- a leaf whose values are indirect references keeps all of its pairs after ReduceAction;
- a pair with a missing key or a null value is still skipped;
- an empty root makes ReplacePackage return true;
- a populated root makes ReplacePackage return false.